The map manager's code has names that mislead readers. The single shared animated POI icon is stored in a field whose plural, PascalCase name suggests a collection or a public property. PickupMoney and DropMoney take a Resources value but call the parameter "poi". LinkPOIs copies its loop variable into a local, with a comment claiming this is needed for the lambda. I want these names and that idiom cleaned up so each identifier says what it holds. Gameplay must not change, because this is a readability pass done alongside similar renames elsewhere.

The map manager has one private field holding the icon that is instantiated in setup from the SecretPoi prefab and then reused for every clicked POI. It is named AnimatedPointsOfInterest. The name is plural even though it holds one PointOfInterest, and it is PascalCase, while its neighbours (gameGrid, pointsOfInterest, playerBases) are camelCase. Anyone reading the click handler could reasonably expect a list or a property. I'll rename it to animatedPointOfInterest. That touches the setup code, the body of the POI click handler (activate, set category and position, restore the previously hidden POI, Init, SetGraphics), and every ShowPOIPopup call that passes its MapAnimator. The field is private and has no serialization attribute on it, so Unity holds no inspector data under the old name and nothing should be lost on the prefab. I still want to confirm nothing reflects on the name.

PickupMoney and DropMoney take a Resources argument named poi. The bodies only read coins and energy from it and adjust carriedCoins and carriedEnergy on GameManager.PlayerData before calling GUIManager.UpdateHud, so the value is a resource amount, not a point of interest. Naming it resources makes that clear. Renaming a parameter can break callers that pass it by name, so I need to search for any "poi:" named arguments at the call sites before I rely on this being purely local.

In LinkPOIs, the loop iterates as "a" and then copies into a local called area. A comment claims the copy keeps the lambda bound to the current iteration. That is not needed for two reasons. Since C# 5, a foreach iteration variable is fresh on each pass. More to the point, the Where is materialised by ToList inside the same iteration, so the predicate has run to completion before the loop moves on, and capture semantics never come into play. I'll iterate directly as area and drop the copy along with its misleading comment, so nobody copies the pattern thinking it is load-bearing.

I considered leaving the comment and only renaming, but the comment states a reason that doesn't apply here. Keeping it would spread a misconception. The comments that do carry information stay: the one about the shared icon depending on the prefab list being ordered to match the SecretPoi enum value, and the one noting the popup uses the shared icon's animator rather than the mapAnimator argument. That second remark describes an existing oddity that this pass doesn't change.

The same cleanup runs in sibling files. There a misnamed local in the popup menu becomes newButton, a generic parameter named area becomes target, and a raid-length variable gets a name that says it is minutes. I'll keep the map manager consistent with that style and avoid any behavioural edits here.

Since nothing should behave differently, tests should pin down the existing outcomes. Clicking a POI activates the single shared icon at the given position with the given category, re-enables the previously hidden POI, hides the new one, and opens the popup with that icon's animator, in tutorial mode only when TutorialManager allows it. PickupMoney followed by DropMoney with the same Resources should leave carried coins and energy unchanged, and the HUD should update each time. LinkPOIs should give each area exactly the points whose geoLocation falls inside it, with no area ending up with another area's list.